The flag converter no longer compiles. The shared `Country` enum now names the United States member `UnitedStatesOfAmerica` instead of `UnitedStates`, and the converter still uses the old name. The United States should keep showing its US flag, and the client needs to build again.

`CountryToImageConverter` maps each `Country` value to a pack URI for an SVG flag and returns null for anything it doesn't know. Its United States arm still uses `Country.UnitedStates`. Other shared enums are getting descriptive member names across the client, for example `LocationAccuracy.NotSet`, `UserReportReason.SpamTrolling` and `SessionAccess.Private`. So `Country` probably follows the same scheme and now calls this member `UnitedStatesOfAmerica`, and the old name no longer resolves.

The fix is to rename the member in the switch arm and keep pointing it at the same us.svg resource. I won't fall back to the `_ => null` default, because that would quietly drop the flag. The other countries stay as they are, though I still need to check whether their enum names changed too. Other code that uses `Country.UnitedStates` also needs checking. A test should check that `UnitedStatesOfAmerica` converts to the us.svg URI.